When the modeless element browser is open and a second command is run after it through the host's command-line "--then" option, the open browser should follow what that command does to the model. In this case ExplodeWalls replaces wall 1320 with its three layer walls, and the browser's grid should then list those three walls instead of stale rows. The behaviour needs a regression test so the browser and the model stay in step.

The existing tests in this class drive RevitHost.Program.Main with an addin file, the example model and a command, then inspect the open forms. There is no test yet for a chain where ModifyElementsModeless is opened with "--select 30" and ExplodeWalls is then pressed with "--select 1320". Because the browser is modeless, Main keeps running the message loop while the form is open. So I cannot check results after Main returns. I need to observe the form while it is alive and then close it so Main can exit.

I'll use a WinForms Timer that ticks every 100 ms. Each tick finds the MODIFY2_TEST form and gets the document through elementBrowser.commandData. It waits until element 1320 no longer exists, which is the sign that ExplodeWalls has run. It then reads the ids from bidBrowser.dataGridView rows and keeps those whose "Mark" parameter is "W1320", since the layer walls carry the old wall's mark. Finally it closes the form. Closing the form should let Main return, and the test asserts an exit code of 0. Checking for exactly three marked rows pins down that the grid holds all three new walls. If the timer never fires, marked stays null and the test fails. I dispose the timer afterwards.